In the seller tools window, clearing a date picker while "all time" is off, or clearing the encashment amount box before saving, makes the code throw on a null value. An empty date should simply leave that end of the range open. An empty amount should tell the user to enter one instead of throwing.

When allTimeCB is unchecked, the load code casts dateFromDTP.SelectedDate and dateToDTP.SelectedDate straight to DateTime. ResetDates fills both pickers in the constructor, but a user can still clear one, and then the cast of a null nullable throws. I could refuse to load in that case. But an empty "from" or "to" reads naturally as "no limit on this side". So I fall back to DateTime.MinValue for the start and DateTime.MaxValue for the end, matching what all-time mode does. I should probably check that the code building the query handles those extremes without overflowing if it adds days or converts them. A test should clear each picker separately and expect the load to succeed with only the other bound applied.

In addEditButton_Click, encashmentPriceNUD.Value is a nullable double, and the decimal cast throws once the box is emptied. A missing amount has no sensible default; silently using zero would save a bogus encashment. So I check for null first, show MessageWindows.Stop asking for the amount, and return before waitPanel is shown or anything is saved. A test should confirm that an empty box gives the message and that nothing is written.